The wrapper for the lobby's AllMembers iterator (the nested `_get_AllMembers_d__53` class in Sons.Multiplayer) is incomplete. It documents a step-by-step walk over native members with a current Steam ID, but it has no native handles for the iterator's state and members. So nothing in it can reach the native `MoveNext`, `Current`, `Dispose`, `Reset` or `GetEnumerator`. It should bind to the native iterator fully, so callers can enumerate lobby members' `CSteamID`s the same way the sibling members-data iterator works.

Today the nested iterator class has only its documented stepping member and nothing to bind it to the native object. It has no handles for the compiler-generated state fields (`<>1__state`, `<>2__current`, `<>l__initialThreadId`, `<>4__this`, `<i>5__2`). It also has none for its constructor or the interface methods it implements: the constructor taking an `Int32`, `IDisposable.Dispose`, `MoveNext`, the generic and non-generic `get_Current`, `Reset`, and the two `GetEnumerator` variants. Any code that reads state or invokes `MoveNext` through `il2cpp_runtime_invoke` has nothing to pass. I'll declare one private static readonly pointer per native member.

The names follow the convention the sibling `_GetMembersData_d__51` already uses. That keeps the two iterators uniform and matches the native member names when they are resolved. The difference here is the element type: the generic `Current` and `GetEnumerator` are typed on `Steamworks.CSteamID`, not `String`, and the field names carry that. Unlike the sibling, there is no `key` or `<>3__key` field, because AllMembers is a property, not a keyed method.

Because these are static readonly, they can only be assigned in a static constructor or a field initializer. Whether this class already has one that resolves them still needs a look. If it doesn't, I'll add one modelled on the sibling's, with a name-based lookup against the nested type `<get_AllMembers>d__53`.

A test should check that every handle resolves to a nonzero pointer. It should also check that enumerating AllMembers yields exactly the lobby's member IDs, ending cleanly when `MoveNext` returns false.